The target administration tests cover adding, editing, moving and exporting targets, but several flow operations are never exercised. Nothing checks that renaming a target class with operation 1002 actually changes the stored name. Operations 1013, 1014 and 1015 are never called. Nothing checks what a spreadsheet import does with a source target that carries enum settings. Regressions in these paths would go unnoticed. The tests should pin down each of these behaviours so a later change that breaks them fails the suite.

The class lifecycle test adds a target class, rejects a duplicate code with result 1 and a second add with result 2, then adds, renames and deletes a field. It writes a target and reads the value back, and at the end removes the field and the class. Operation 1002, the class modify, is never called. The rename is the step a user hits most often, so I want it in the middle of this sequence. I'll call 1002 with a new name and empty enum codes, both the new and the old, expect 0, and read `sTargetClsName` back from `TargetCls`. Reading the row back matters more than the return code, because a modify that returns 0 without writing would otherwise pass.

Operation 1013 takes only the class code. I'll call it once the field exists and a target row has been written, but before the field is deleted. That is probably the point where it has real data to work on. I only assert that it returns 0. I shouldn't claim more about what it does until I have read its body. Putting it before 1005 also proves it leaves the class in a state where the field delete and the class delete still work.

The tree test has an edited target `0101` under `01`, with `SelectedNode` set. There I'll exercise 1014 and 1015. With the row as saved, 1014 should return 0. Then I'll set `bIsSuper=1` on that row directly in the database and expect 10. That looks like the flow's way of reporting that the target is a super or summary target. Flipping the flag in SQL rather than through the UI path keeps the test independent of how that flag normally gets set. Operation 1015 should return 0 and leave exactly one matching row with `bIsStop=1`. Counting rows in the table is a firmer check than trusting the return value. I'll leave the existing `sTargetName` check after these steps. It confirms that stopping the target did not disturb the rest of the row.

The export/import test builds `01` and `0101`, exports them to a file through `AxF1Book`, and imports into another class. It then checks the name and parent. It doesn't say what happens to enum settings. Before exporting, I'll mark `0101` in SQL with `nDataType=1`, `bIsEnum=1` and enum big and small class codes of 'ZZ'. After the import, the target's `bIsEnum` in the destination class should be false. I'm inferring that the import drops or resets enum attributes rather than carrying over codes that may mean nothing in the destination class. I should confirm that in the import code before relying on it, so the test states the behaviour the code really has.

Edge cases follow from the shared database these tests use. Every SQL filter must include `sTargetClsCode` for the test's own class, so rows from other tests can't match. The `bIsSuper` update has to happen after the first 1014 call, or that call's 0 result means nothing. The `bIsEnum` comparison has to match the type the scalar helper returns. `Assert.Equal(false, ...)` assumes a boolean comes back, so I need to check how the provider maps that column.

Nothing outside this test file needs to change for these assertions. The helpers they use (`Data`, `Target`, `Scalar`, `Count`, `Exec`) are already used elsewhere in the file. The other test files that change in the same pass extend coverage in the same style, so this fits with them.